When a connection to the server fails during automatic gap filling, the retry behaviour is wrong. Once the 30-minute back-off is in effect, the scheduler waits without queuing the next group of selected settings, so the retry has nothing to work on. Repeated failures can also reset the back-off so that it never holds. After a connection failure, the next group should still be queued and retried every 30 minutes. The back-off should stay in force until the settings are loaded or saved again.

The scheduling method builds its timer and then checks m_ConnectionFailed. If the flag is set, it moves the one-shot timer 30 minutes out and returns at once. That happens before the selected settings are grouped by time-out and before the earliest group goes into m_WaitingList. So when the 30-minute timer fires, StartAutoGapFill probably finds no pending settings for that cycle. The failure branch further down has a second problem. Whenever m_AttemptsToConnect is null, it clears m_ConnectionFailed and starts a new 5-minute timer. If UnableToConnect sets the flag and leaves that timer null, which I still need to confirm, the next failure wipes the flag and the back-off starts over.

I will move the flag check inside the branch that has already picked the earliest group and added it to m_WaitingList. The only difference then is the delay: 30 minutes instead of group.Key. I prefer this to filling the list somewhere else, because the grouping logic stays in one place. In the failure branch, I will create the 5-minute timer only when m_AttemptsToConnect is null and the flag is not already set, and I will stop clearing the flag there. The comment will say that LoadSettings or SaveSettings clears it. I need to check that both of them actually reset m_ConnectionFailed. Otherwise the back-off would never end.

If no settings are selected, no group exists and nothing is scheduled, even when the flag is set. A test should force a failure and let the flag be set. It should then check that m_WaitingList holds the earliest group, that the timer is due in 30 minutes, and that a later failure keeps the 30-minute delay rather than starting a new 5-minute timer. Calling SaveSettings afterwards should bring back the normal group delays.